Serializing an object whose collection property starts with a null entry goes wrong today, because the null alone decides how every element of that collection is treated. Nulls in a collection should not decide that. The decision should come from the first real value, so such collections convert correctly.

In the loop over an enumerable, `considerAsPrimitive` is set once from the first item through `ConsiderAsPrimitive(item)` and then reused for every later element. When that first item is null, the decision is made on null. That probably fails inside `ConsiderAsPrimitive`, or gives a kind that says nothing about the real elements, and the whole collection is then expanded or passed through on that basis. I still want to keep the existing rule that one element decides for the whole collection, since the comment says mixed collections follow it. So the smallest fix is to leave the decision at null while items are null, and let the first non-null item set it. A cast to `bool?` keeps the conditional typed correctly.

If every element is null, `considerAsPrimitive` stays null. The `== false` branch is then never taken, so the items fall to whatever path follows that check, which I should confirm. A null that comes after a non-primitive decision still reaches `ConvertObjectToApiWriteObjects`, and that path needs a look too. Tests should cover three cases: a leading null followed by complex objects, a leading null followed by primitives, and an all-null collection.